The MDI keypad's send behaviour is tested only through the full main window. That test builds the keypad with a reflected handle to the window's private submit method, drives the simulated machine and waits up to ten seconds for the axis to arrive. It is slow and brittle, and it mostly repeats coverage that lives elsewhere. Nothing checks that switching fixtures is written to emc.var for the next start. I want the keypad's rule tested directly and quickly: a refused line stays on screen with its reason, and an accepted line clears. I also want the saved active fixture and X zero checked.

Right now the keypad test composes a line with the keys, checks ⌫, walks the history with OLDER and NEWER, and ends with CLR. It never presses SEND. Send is covered by MdiKeypadSendsThroughTheWindowAndKeepsARefusedLine. That test gets SubmitMdi by reflection as a Func<string, string>, reads _mdiHistory, opens the pad against the live form and types G21 G90 G0 X3.5. It then waits for the machine to stop with X near 3.5, checks the history tail and the "Sent:" label, and finally sends M3.5 to see the "is not an M-code" refusal. Most of its running time goes to motion, which has nothing to do with the keypad.

The keypad already takes its submit function as a constructor argument, so it can be tested with a fake. I am folding send into the existing standalone test and renaming it MdiKeypadComposesALineRecallsTheHistoryAndKeepsARefusedLine. The fake refuses any line ending in "Y-3" with the reason "Y-3 is out of reach". For every other line it records the line in a list and returns null. After composing "G0 X12. Y-3", SEND must leave the text untouched, and the pad must show the reason. Checking for that text needs a helper that searches the pad's visible text, so I have to confirm Shows exists in the file or add it. Later, after OLDER recalls "G1 X2 F300", SEND must record exactly that one line, and the box must go empty. Because the box is then already empty, the final CLR would prove nothing. So I tap G first, and CLR then has something to clear.

Doing it this way drops some coverage, and I am accepting that. The window's part is no longer tested here: parsing the real line, appending to _mdiHistory, the "Sent:" label and the exact M-code message. Whether SubmitMdi and the history update are covered somewhere else still needs a look before I delete the old test. I will not keep a reflection-based copy of that test only to preserve it. Other suites are being trimmed of duplicated end-to-end cases in the same pass, and this follows that direction.

The offsets test already switches to another fixture and waits for it to become active. At that point I will read emc.var from _h.Cfg.DataDir. It should contain a line of "5220", a tab, and the fixture index followed by ".000000". It should also contain a line of "5211", a tab, and the current X offset from GetAxisOffsetsMm()[0], formatted with F6 and InvariantCulture. Using InvariantCulture matters: on a decimal-comma locale the expected text would otherwise fail to match the file. This needs System.IO.

Timing is an edge case. I read the file only after the WaitFor on the "WORK OFFSETS —" heading succeeds, so the write should probably have happened by then. If the variable file is written lazily, this assertion will expose that. I compare against the live offset and not a fixed number, so the check does not depend on whatever zero an earlier test left behind. The switch back to G54 stays afterwards.

The tests should pin down three things. A refused line keeps both its text and its reason. An accepted line is handed to the submit function exactly once, as recalled, and then clears. The active fixture and the X zero are saved to emc.var in that fixed tab-separated, six-decimal form.